The PELVAVIO Business Objects module's initialization catches any exception and discards it without a trace. When something fails partway through, such as the shared printers instance failing to build, every later registration is skipped and nobody can tell why. The failure should be recorded in the program's log with full details. The module should still load as it does today, keeping the registrations made before the failure.

Right now the initialization wraps every container registration in a single try. The catch copies ex.Message into a local and does nothing with it. So a throw anywhere leaves the module half-registered with no record. The likeliest culprit is the eager _container.Resolve<IPrinters>() right after ToolboxPrinters is registered, which runs that constructor at load. I don't want to change the control flow. Rethrowing or splitting the block would alter how the module loads, and the current behavior of keeping earlier registrations is what callers already live with. The fix is just to log inside the catch.

For logging I resolve ILogger from the same container and call Log with the full exception text, a "PELVAVIO Business Objects" category, Priority.High and TraceEventType.Error. That needs a using for PriraVik.Client.Infrastructure.Adapters.Logging. The file's existing imports probably need a look to confirm Priority and TraceEventType resolve. The logger may not be registered yet, or it may itself fail, so I wrap that call in its own empty try/catch. That way logging can never turn a swallowed failure into a crash. The comments above the Resolve<IPrinters> call and inside the catch also need updating. A test should make the printers constructor throw and check that an error entry appears and that module load still completes.